The code refers to player availability through several inconsistent enum names across files, and some of those names don't exist, so the project doesn't compile. Every availability check should use one consistent player availability type so the build succeeds and the checks behave the same everywhere.

In Platform, the loop over characters skips anyone with zero or less health and any PlayerCharacter whose PersistentData.Availability is not PlayerCharacter.AvailabilityState.Available. Other files spell the same comparison as AvailabilityType, AvailabilityStatus, GlobalData.PersistentPlayerData.AvailabilityTypes, or even PetAvailability. The enum the codebase is settling on is PlayerCharacter.PlayerAvailability, so I am pointing this check at that name and keeping the comparison logic exactly as it is. The file also imports GameSave as a namespace with a plain using directive. It probably needs using static, because GameSave looks like a type rather than a namespace, though I still need to confirm how GameSave is declared.

This only changes names, so the skip conditions stay the same: dead characters and unavailable players are still passed over before UpdateFutureCoordinates runs. The same rename has to happen in LevelData, DragonPond, and any other file not yet updated. The best test is that the project compiles, plus a check that an unavailable player is still excluded from the platform range loop.